The host scene that tests load has no game-server connection and no game settings object. It also does not lay out the shop, growth fund, achievements, ladder and ranked match views. Screens that talk to the server therefore can't be exercised the way the real scene runs them. The scene should hold all of these.

Right now `Build` creates the main camera, the battle camera, `TestBind`, and only the battle manual-command view through `View<T>(parent, name)`. Views that send operations or listen for server sub-events depend on `NetworkFactory` being alive. It connects in `Awake` using `GameManager.Settings.GameServer` and services the peer each frame. `GameManager` publishes `Instance` in its own `Awake`. So I create `GameManager` and `NetworkFactory` first in `Build`, ahead of the cameras and the views. That way the connection and the shared game state already exist when a view's model awakes and registers listeners.

I go through the existing `View<T>` helper to add the shop, growth fund, achievement, ladder and ranked views under the parents "其他", "福利", "天梯" and "联赛", so each view is laid out the way the scene does it. There is one thing I still need to check. `SceneTest` adds its own `NetworkFactory` now, so a test that also calls `Build` may end up with two instances. The static `_peer` would then be replaced, and the first instance's `OnDestroy` could null it out. The shop tests cover the flow end to end: ordered listing, buying with the quantity capped between 1 and 99999, and the buy count updating from sub-event 3802.